On Android, nothing in the platform setup provides the in-app purchase service, so any screen or service that asks for it fails at runtime. The Android app should supply its own implementation as a single shared instance, as it already does for its other platform services.

The Android setup registers its platform-specific services with Mvx.LazyConstructAndRegisterSingleton. Examples are the web view store, platform information, the BLE scanner and the third-party login service. Wolf.Core.Services.InAppPurchase.IInAppPurchaseService has no entry there, so resolving it through Mvx probably throws. The implementation depends on the platform, so the shared core setup cannot register it. The Android setup has to map the interface to InAppPurchaseServiceAndroid. Whether other platforms register their own implementation still needs a look.

I will register it lazily, like its neighbours, rather than constructing it up front. The instance is then built only on first resolve, by which point its constructor dependencies should be registered. That helps, because the core setup is also changing its own registration order. I use the fully qualified interface name, matching the style of the nearby lines, so no new using is needed. A test should check that resolving IInAppPurchaseService on Android returns an InAppPurchaseServiceAndroid, and that two resolves return the same instance.